The UI test helpers that open the Altas form and double-click a grid row act before the target form actually has focus. After a message box, the window manager takes a moment to hand focus back, so steps land on the wrong form. Tests need these steps to be reliable.

Today the helper that opens Altas presses "bt_altas" in the main window. It then takes the Alta instance from abierto and calls Activate. After that it only waits for todosEmpleados to be set and for BackgroundWorker_empleados to stop being busy. Activate asks for focus, but it does not ensure that Form.ActiveForm is already alta when the helper returns. doble_clic fires OnCellDoubleClick through lanzar straight away. If a message box was just closed, the window manager may not have given activation back to the grid's form yet. Handlers that look at the active form, or later key events, can then act on the wrong window.

The fix is to reuse the existing esperar polling. In the Altas helper I wait until Form.ActiveForm Is alta. In doble_clic I wait until Form.ActiveForm Is dtg.FindForm() before firing the double-click. That is simpler than adding sleeps or calling Activate again. Edge case: if FindForm returns Nothing, or the form is never activated, the wait only ends however esperar handles it, probably with a timeout, so its behaviour needs a look. A test should pin down that a double-click right after closing a message box reaches the intended form.